In the test scene, coop teammates (ghosts) never seem to damage enemies. Enemies that close on the generator stand behind its collider, which blocks the teammates' line of sight. Where a teammate does fire, its bullet, which belongs to another side than the shooter, can start inside the shooter's own body. The horde map's turrets carry no attack settings, so they do not really shoot. The scene should match what the real prefabs hold. Teammates should hit enemies, and still never the generator or the player. Turrets should fire the pooled bullet, so a horde can be cleared through play.

At the moment the scene builds the player's attack from a JSON string that gives damage 12, range 8, a ranged shot, a 0.3 interval and bullet speed 20. It sets no muzzle offset, so a shot probably starts at the shooter's own spawn point. The turret gets a bare `TurretShootingHandler` with whatever defaults the component has. That means no bullet and no specs from its prefab. The coop generator is a plain `GameObject` on the default layer, tagged `CoopGenerator` and placed at the map's centre.

I see two separate reasons why teammates never land a hit. First, enemies attacking the generator crowd right against its collider. The ghosts' line-of-sight check probably stops at that collider, so they either never fire or aim at the generator. Rather than special-case the generator in the check, I put it on a layer of its own, 9, which I name "ColliderPlayerOnly" through `LayerMask.SetLayerName`. The name says what the layer is for: players collide with it, and the ghosts' sight passes through it. Whether the ghost sight query already skips that layer by name or number is something I still need to confirm in its code.

Second, `PlayerShootingHandler` gains a `muzzleDistance` field. Its `getBulletSpawnPosition` then pushes the start point that far ahead, flattened to the ground plane and toward `_attackTarget`. A teammate's bullet is on another side than its shooter, so a bullet starting inside the shooter would end on it. I set the distance to 1.3 in the prefab JSON. The body's radius is 0.5, and the bullet's box reaches up to about 0.71 from its centre when turned, so 1.3 clears both with some margin. One edge case is a target standing exactly on the shooter. Then the flattened direction is zero and `normalized` gives zero, so the shot starts where it did before, which is acceptable. The override also assumes `_attackTarget` is set whenever a bullet spawns, and that needs a look.

For the turret I add a `TurretAttack` string matching the player's shot but naming `POOLED_ELECTRIC_BULLET`. I apply it with `FromJsonOverwrite`, the same way the player's attack is applied. Without a bullet the horde turrets contribute nothing. A horde test that clears waves needs them, and needs the scene to reflect what the prefab holds.

The coop test should go on asserting that no ghost is ever the last attacker of the generator or the player. It should also assert that some enemy's last attacker was a ghost at some point before the generator falls. A new horde test should hold position, use the grenade buttons and fight until victory. It should also check that the session spawned every spawner's subwaves in full. That total depends on the pooled copies reporting their deaths correctly, so the spawner and pool comments have to describe the callback behaviour that actually holds.